The scripted driver that plays the game from stdin commands reports levels loaded, dialogs, texts, music state and sounds. It says nothing about which level buttons are unlocked or completed in the levels dialog, so checking progression means guessing from screen points. It should print the opened and completed levels whenever the levels dialog shows, and again when those change. The driver also takes only a PlayerPrefs folder. I also want to pass the privacy page's address as a second argument, and an empty first argument should still mean a fresh PlayerPrefs folder.

Right now Main passes args[0], when present, straight to MainScene.Start as the PlayerPrefs folder. Report walks the visible texts and prints what is new, then prints music mute changes and counts sounds. Nothing in it reads the level buttons. Each LevelButton under MainScene.LevelsDialog has a closedView, the lock, and a completedView, the mark, plus a levelID. Those are what a player reads, so they are what I report: opened means closedView is inactive, and completed means completedView is active.

I print only while LevelsDialog.activeInHierarchy holds, and only when the combined string differs from the last one kept in a static field, the way music is tracked. When the dialog hides I store null. That way reopening it prints the states again even if nothing changed, which matches "when it shows". I check activeInHierarchy rather than activeSelf because the dialog sits inside the main menu, and the menu can hide while the dialog stays self-active. A small helper joins the IDs, or says "none" so an empty set still reads clearly. GetComponentsInChildren without includeInactive is enough, because I only look when the dialog is active. The buttons themselves stay active, and only their sub-views toggle.

For arguments, Start gains a second parameter for the privacy address, passed as null when it is absent. The first argument becomes null when it is empty too, so a caller can skip the folder and still give the address. The header comments need updating for both the new output and the new argument. A test should open the levels dialog on a fresh save and expect the first level opened and none completed. After finishing a level, reopening should print the new sets. Reopening without changes should still print once.